At step 8 of the first tutorial, typing an incomplete number into the fifth input field, such as "-." or a half-written exponent, throws a parse error and breaks the tutorial. Partial input should be tolerated, and the step should still advance once the value entered is zero.

The step-8 branch in TutorialOne skips only three inputs before parsing: empty text, a lone "-" and a lone ".". Everything else goes to float.Parse on the text of Important[5]. Other intermediate strings a player can type on the way to a number, like "-." or "1e", fail to parse and throw. That escapes the check and probably repeats on every evaluation while the text stays invalid. Adding more special cases would never cover every partial form. So I'll use float.TryParse, put the result into a local, and progress only when parsing succeeds and the value equals 0. The existing string guards become redundant but harmless, so I'll leave them.

"0", "0.0" and "-0" should still advance, because negative zero compares equal to 0. A test should type "-." and "1e" at index 8 and confirm nothing throws and the tutorial doesn't advance. It should also confirm that typing "0" advances the tutorial and makes the field non-interactable.